Several local variables in the updater have names that say nothing about what they hold. Examples are a file stream named with a discard-style underscore, placeholder names like fi2, cur2 and n2, and, in the UI, brushes named b1 and b2 and a layout method called Layout2. Readers have to trace each one back to see what it is, and the underscore looks like a discard even though the stream is used. I want these renamed to descriptive names so the download, verify and apply code reads plainly. The updater's behaviour must stay exactly the same.

The updater has a few spots where locals got throwaway names. In two places a FileStream is bound to `_`. One is the preallocation loop that opens each target with OpenOrCreate. The other is the loop that sizes the temp files before the journal writer opens. In both, the code then reads `_.Length` and calls `_.SetLength(f.Size)`. In C# `_` in a using declaration is a real variable here, not a discard, but it reads like one. That invites someone to "clean it up" and break the resize. I'll call both `fs`.

In the verify scan, the FileInfo is named `fi2` for no visible reason. Nothing called `fi` lives in that block. It is captured before `Cdc.Scan` and then supplies Length and LastWriteTimeUtc.Ticks to `RecordV2`. Plain `fi` is enough. I need to confirm there's no outer `fi` in scope that would make this a shadowing error. The compiler will tell me if there is.

The batching loop uses `cur2` for the last batch in `batches`. That's easy to confuse with the `cur` dictionary used in the scan. It holds the most recent batch, which gets extended when the next chunk is in the same pack, is contiguous with the batch's last chunk, and keeps the span from the first chunk at or under 8 << 20 bytes. Naming it `lastBatch` makes the merge condition readable. The inner `last` still means the last chunk of that batch, which fits. In the apply loop, `n2` counts files moved into place and feeds the "apply" progress report. `applied` says that.

I'm doing this as a pure rename rather than also restructuring. I'm not extracting the preallocation into a helper and not turning the batching into a LINQ pipeline. The point is to make the existing logic legible without any risk of changing ordering, the 8 MB bound, or when SaveState runs. A bigger refactor would deserve its own review.

The same sweep applies to the UI. In FlatBar.OnPaint, `b1`/`b2` become `backBrush`/`foreBrush`. They are still disposed via using declarations in the same order. In MainForm, `Layout2` becomes `PlaceControls`. The name `Layout2` was probably chosen to dodge the inherited `Layout` event/`OnLayout`, so the new name must not collide with a Control member either. It has three call sites: the Resize handler, the constructor after AddRange, and the end of the relabel/state refresh. All must be updated, and I should search for any other callers.

Edge cases are few, since this is naming only. I need to check that `fs` and `applied` don't clash with other locals in their enclosing methods. I also want the using-declaration scope of the second `fs` to stay per-iteration. No test should change. The existing download/verify/apply tests, if any, should pass untouched. The useful check is a build plus a run that pins down a few things: preallocated and temp files end at `f.Size`, batches still merge adjacent chunks within one pack up to the 8 MB span, and apply progress still counts up to `todo.Count`.